Every assembly scenario starts running on its own as soon as the scene starts, even one that is disabled and meant to wait for an Activate action or for the scene manager. A scenario nested under another one is also never picked up as a step of its parent when steps are taken from the hierarchy. I want a scenario that is disabled at start to only collect its steps and build its guides, running only once it is activated, and nested scenarios to count as steps of the enclosing scenario.

Right now Start calls Initialise, and Initialise sets enabled to true, calls base.Activate, builds the visual helpers and advances. So every scenario forces itself on at startup, whatever its enabled state was in the scene. The Activate action handler elsewhere calls Initialise directly. In the hierarchy scan, a step is kept when step.GetComponentInParent<XdeAsbScenario>() equals this. But GetComponentInParent also looks at the component's own GameObject, so a child scenario finds itself and is never added to its parent.

I'll drop Start and stop Initialise from touching enabled. It will still collect steps and rebuild guides, but return before base.Activate and Advance when the scenario is disabled. Activate becomes the one way to turn a scenario on: it sets enabled and then initialises. The action handler should call Activate, not Initialise, so a disabled scenario still gets switched on. Something else now has to start the scenarios enabled at scene start. The test comment points at ScenarioManager.InitAssemblyScenario for this, but I still need to confirm it calls Initialise. For the scan, when the step is itself a scenario I'll search from transform.parent, so it resolves to the enclosing scenario. A scenario at the root has no parent, and the null-conditional then yields null, so it is never taken as a step.

The existing tests relied on Start. They now need to call scenario.Initialise explicitly before checking which steps are active or what the task list shows. A test should also check that a disabled scenario activates no steps until Activate is called, and that a nested scenario shows up in its parent's steps.